The `construct()` and the buffer-based `getSizeInfo` wrapper in `DBLootControl` and many sibling Tdr record classes store a result in a throwaway `iRet` local only to return it on the next line. This is noise repeated across files. The methods should return their values directly, with identical results.

In `DBLootControl`, `construct()` sets `iRet` to `TDR_NO_ERROR` and returns it. The `getSizeInfo` overload that takes a byte buffer checks its parameters and builds a `TdrReadBuf`. It then stores the result of the `TdrReadBuf`-based `getSizeInfo` in `iRet` and returns that. Nothing reads or changes `iRet` in between, so the local adds nothing. The same shape appears in many other record classes. In some of them the call is written as `this.getSizeInfo`, and a few have stray blank lines around it. I want all of them cleaned up together so they stay alike.

I return the constant, or the call result, directly. That is the smallest edit and keeps each method to one obvious line. Behaviour must not change. The early `TDR_ERR_INVALID_BUFFER_PARAMETER` return still comes before the `TdrReadBuf` is built, and the inner `getSizeInfo` is still called exactly once. Where the other files use `this.`, I keep it so each file keeps its own style. A test should check that `construct()` still returns `TDR_NO_ERROR`. It should also check that the buffer overload returns the same error code and `sizeInfo` for both valid and invalid buffers.